Duplicate file search ignores the date range filter. When I set a "from" or "to" modified date, the files listed inside each duplicate group still include copies from outside that range. Only the disk filter is honoured. Both date bounds should apply, inclusive of whole days, so results match what I asked for.

The query that loads the files for one duplicate group matches on filename, size and is_folder = 0. It narrows by disk only when filters.DiskIds has entries. filters.DateFrom and filters.DateTo are never used there, so a group can contain files whose modified_date is outside the chosen window. I'll add optional conditions in the same interpolated style as the disk clause, but bind the dates as parameters rather than splicing them into the SQL text.

The bounds need care. DateFrom becomes its .Date with ">=". DateTo becomes .Date plus one day with a strict "<", so the whole end day is included, including times late in the day. Both are formatted with "O", which probably matches how modified_date is stored as ISO text. I should check that the comparison is lexical and that the stored format, kind and offset agree. Other queries that build the groups may need the same filter. Otherwise a group could end up with a single member after filtering. Tests should cover a file exactly at midnight on DateFrom, one late on DateTo, one on the following day, and each bound set on its own.